A character whose current need goal is a hospital bed gets treated by the bandage-keeping step as if it already held a bandage goal, because the bed also carries a heal effect. That step should keep only item goals such as bandages, so bed-based healing is not misread as bandaging.

Right now This_HasGoalAndNeedsBandages fails only when CurrentNeedGoal is null or when EntityHasEffect finds no ItemEffectType.Heal on it. Any entity with a heal effect gets through, and that probably includes a hospital bed. The method then treats the bed as a bandage goal and cancels the current job. The cause is that the check looks at the effect and never at what kind of entity carries it.

I'm replacing the null check with a test that CurrentNeedGoal is an Item. A type test is false for null as well, so the null case stays covered by one condition. I'd rather not check specifically for beds, because other healing fixtures would then slip through the same way. I also don't want to change EntityHasEffect, since other code probably depends on its current behaviour. The doc comment should say the goal is an item and not a bed. Tests should check that a bed goal with a heal effect returns Failure, that a heal item still passes this check, and that a null goal still fails.